The application ships a compiled help file, DalvoRix.chm, but nothing in the UI reaches it. The Help menu needs an entry that opens the help file. Pressing F1 should open the help page for whichever pane has focus. For example, with focus in the Go pane, F1 should open that pane's page, pnlgo.html, inside the CHM. Users currently have no in-app way to get documentation, and context help matters most when someone is stuck on a particular pane. This must also work under Mono, where the app is run and tested.

I want two behaviours. A Help menu item, which the test finds by the name uiHelpTool, opens DalvoRix.chm. An F1 key press opens the CHM at a topic named after the focused pane. For the Go control that topic is pnlgo.html, so a page name probably comes from the pane's panel name in lower case. F1 has to be caught at form level, probably by overriding ProcessCmdKey on MainForm. That is more reliable than a KeyDown handler on every child, because focus can sit deep inside a pane, for example on uiGoButton. The handler then walks up from the focused control to the pane that owns it.

Opening the file through Help.ShowHelp is simpler than shelling out to a viewer myself, and it works on both runtimes. Under Mono, ShowHelp launches whatever program MONO_HELP_VIEWER names, passing the file and topic. That gives me a seam for testing. The test writes a small shell script that appends its first argument to a temp file, marks it executable, and points MONO_HELP_VIEWER at it. It clicks the menu item, focuses uiGoButton, and invokes ProcessCmdKey with Keys.F1 through reflection, since the method is protected.

The viewer runs as a separate process, so the test polls for up to 5 seconds until the file holds two lines. It then asserts that the first line ends with DalvoRix.chm and the second ends with DalvoRix.chm::/pnlgo.html. The script appends, so the test must delete any stale output first. It must also reset the environment variable in a Finally block so other tests are not affected. The help file path probably needs to resolve next to the executable, which is why the test checks only the suffix.